When parsing an oxidation state name where the sign comes before the number, such as "-2" or "+3", the parser ignores the digits and always returns a charge of -1 or +1. These sign-first forms should give the full charge, so "-2" means -2 and "+3" means +3. A bare "-" or "+" should still mean -1 or +1.

In this branch of the parser, which is reached only when no digit comes before a sign, the code looks for a single "-" with the pattern `[-]{1}` and sets `_charge` to -1 if it finds one. If not, it looks for a single "+" and sets +1. Any digits after the sign are never captured, so a name like "-3" or "+2" loses its magnitude. The fix is to capture the optional run of digits after the sign, `(\d*)`. If that group is non-empty, I convert it with `Convert.ToInt16` and negate it for the anionic case. The existing default of ±1 stays for when nothing follows the sign. Because the group is `\d*`, the match still succeeds on a bare sign, and the "-" test still runs before the "+" test as before.

Edge cases: "-0" and "+0" would now give a charge of 0. A very long digit run would overflow `Int16` and throw, so that is worth checking. Because `\d*` must directly follow the sign, text between the sign and the digits is not captured, and those cases still fall back to ±1. Tests should cover "-", "+", "-2", "+3", and the existing digit-before-sign forms to confirm they are unaffected.